When the RS-485 speed is written, the reminder to press reset ("Не забудьте нажать сброс!") is probably lost: the follow-up exchange after the write seems to replace the status text. The reminder should be the final message whenever the speed write and the follow-up both succeed.

The write runs two exchanges in a row. First comes the speed packet. If its answer parses, TslResult gets CmdOK plus the reset reminder. Then a CmdOne is sent and its answer is waited for and parsed again. ParsePacket probably writes its own status to TslResult, so by the time the method returns, the reminder has likely been overwritten. If the second wait times out, WaitErr replaces it. Either way the user is not told that the new speed only takes effect after a reset.

I will keep the first parse result in a local flag, bdrWritten, and set the reminder only after the second exchange, when both parses succeed. That way it is the last text written. If the first exchange times out, the flag stays false, and the reminder never appears even if the second exchange succeeds. If the second exchange times out, WaitErr still shows. A test should pin down three cases: the reminder after two good answers, no reminder when the first fails, and WaitErr when the second times out.